The gusset truss dialog code is harder to read than it needs to be. Several layout-item visibility settings wrap a plain boolean in a redundant "? true : false". The preview builder names its member images fixTypeBarN although they are the member images to draw, not fix types. It also allocates a full-size bitmap on every refresh that is never drawn to and is only disposed. I want these cleaned up without changing what the dialog shows, so later work on the preview and on layout visibility starts from clear code.

The dialog sets the visibility of layout items L2 through L7 from the member existence flags. L2 and L5 follow the two flanges, L3 and L6 follow the two diagonals, and L4 and L7 follow the post. Each assignment takes a boolean expression and runs it through a ternary that returns true or false. That is exactly the value of the expression itself. I will assign the expression directly. The null checks on GetItem stay as they are, so visibility behaves exactly as before and only the noise goes away.

GetBmpGeometry builds the geometry preview. It picks a bolted or welded image for each member, bar1 to bar5 plus the continuous chord bar12. It draws them onto the background resource through a Graphics object and returns that background. The locals holding those images are named fixTypeBar1, fixTypeBar12 and so on, which reads as though they hold a fix type. They actually hold the bitmap already chosen from the fix type. I will rename them to bar1Image through bar5Image and bar12Image. The names will then say what gets drawn, and the comment about the continuous chord taking its fix type from bar 1 reads more clearly next to them. The renames cover the declarations, the selection lines, every DrawImage call and the final array whose members are disposed. That disposal loop must keep all six names, or one bitmap leaks per refresh.

The method also creates bitmapOut at the pictureBox size. Nothing draws into it and nothing returns it. It is created and then disposed at the end, so it only costs an allocation each time the preview refreshes. I considered drawing into bitmapOut and returning it, which the variable seems to have been meant for. That would change the size of the returned image from the background's own dimensions to the picture box dimensions, and with it how the preview scales. That is a behaviour change I don't want here. Removing the variable and its Dispose call keeps the returned image identical. One side effect: constructing a Bitmap with a zero width or height throws. So a collapsed picture box can probably no longer make this method fail, which is only an improvement.

The draw order and the conditions are unchanged. In the flange connection type, a continuous chord draws bar12 with no numbers. Otherwise each existing flange draws its image and its number overlay, and the existing diagonals follow. The post is drawn in both types. Returning bmpBack after disposing the Graphics and the member images also stays. Only the returned preview outlives the call, as the comment states.

This belongs with a wider naming sweep in the neighbouring dialog and component code. The bitmap manager's terse locals become flangeLeft, diagonalRight, post and the like. The extension local dc becomes extension. The misspelled continuaous12 parameter becomes showOffset, matching what HideControls does with it. Redundant casts on the extension and on the edit boxes are dropped. All of these are local names or parameters, so callers keep compiling without edits. I still need to build the solution to confirm nothing else referenced the old identifiers.

A test should pin down that the visibility of L2 to L7 tracks the exist flags for each combination of flanges, diagonals and post. It should also check that GetBmpGeometry returns an image the size of the plate background for both connection types, with and without the continuous chord.